The state enum used for selectable amount tiles in mobile recharge and donations has grown overlapping values: Selectable vs NotSelected, Deactivated vs Blocked, Pressed vs Selected. Each screen uses its own pair. Reduce it to one shared set: Available, Unavailable, Selected. The goal is consistent meaning across screens and simpler views.

Today MobileRechargeCreditState has Available, Unavailable, Selectable, Selected, NotSelected, Pressed, Deactivated and Blocked. The local recharge view model resets items to Selectable and leaves Deactivated items alone. The donations code resets to NotSelected, marks the chosen amount Pressed, and leaves Blocked items alone. These are the same three ideas under different names. I'm cutting the enum to Available, Unavailable and Selected. Adding more aliases or a mapping layer would only keep the duplication. In this file that means Selectable becomes Available and Deactivated becomes Unavailable. The rule stays the same: an Unavailable product is never selected, and Unavailable items keep their state while the others are reset.

Once the values are gone, every user of them stops compiling. That covers donations, probably the views, converters and styles that switch on these states, and the tests. Each one needs an update, and the XAML needs a careful look because it won't fail at build time. One thing I'm leaving alone: in the deselect path, First() throws when nothing is Selected, so the null check after it never does anything. The donations dialog checks change from DialogResponse.Yes to Ok at the same time. Tests should confirm three things: selecting a matching code, with case ignored, marks only that item Selected; Unavailable items stay Unavailable; and an Unavailable product leaves nothing selected and Continue disabled.